The per-scene flags in the in-game controllers have names that say nothing. Two are near-anagrams that guard the level-failed ad and the level-complete ad, and it is easy to mix them up. A third is a vague "waves" flag that drives the WAVE 1 / WAVE 2 banner. Reading or changing the ad and wave logic means tracing each flag back to see what it guards. I want all four controllers (InGame, InGameAssult, InGameBank, InGameBuilding) to use clear, matching names for these flags, with comments that agree. Gameplay and ad timing must not change at all.

Each controller has three private booleans with unclear names. `adsss` is cleared in `Start` and set the first time `DisplayTimer.isGameOver` is seen. That means `AdsManager.Instance.LevelFailleddd()` fires once per scene load, while the game-over dialog and stats still refresh every frame. `admobsss` does the same job for `LevelCompleteee()`. It is checked in several separate level-cleared blocks, and the existing comments say the Next_* methods never reset it, so only the first clear after a scene load shows an ad. `isWavesBool` starts false. The WAVE 1 banner shows when both kill counters are zero and the flag is false, and showing it sets the flag. WAVE 2 shows when either counter is exactly 4 while the flag is true, and showing it clears the flag again.

The trouble is only in the names. `adsss` and `admobsss` differ by a few letters and neither says which outcome it guards. `isWavesBool` does not say which wave it tracks. The comments already explain each flag in words, which shows the names are not doing their job. I want each name to state what the flag means when it is true. `isFailAdShown` says the level-failed ad has played. `isClearedAdShown` says the level-complete ad has played. `isWaveOneShown` says the WAVE 1 banner has been shown and WAVE 2 has not yet replaced it.

This is a rename and nothing more. The code invites a bigger cleanup. The four controllers repeat almost the same `Start` and update logic. The WAVE 1 condition tests the flag twice. The ad guard is copied into every clear block. Pulling that into a shared helper or base class would be a much larger, riskier change touching scene wiring. Mixing it with a rename would make any behaviour difference hard to spot. I keep every condition and every assignment exactly as it is, including the duplicated flag test, and change only identifiers and the comments that name them.

The four classes must change together so the names stay the same across InGame, InGameAssult, InGameBank and this building controller. In each one the field declaration, the resets in `Start`, the game-over guard and every cleared-block guard all need the new names. Any comment that mentions `adsss`, `admobsss` or `isWavesBool` should use the new name too. Otherwise the comments will point at identifiers that no longer exist.

I also need to check for side effects. All three fields are private and have no serialization attribute, so Unity should not be storing values for them in scenes or prefabs, and a rename should lose no inspector data. Nothing outside each class can reference them. I should still search the project for the old names, in case reflection, string lookups or another script's comments mention them. In `InGame` the wave flag has an explicit `= false` initializer, and I keep it.

Any test should confirm that behaviour is unchanged. With game-over held true over many frames, `LevelFailleddd` is called once. Clearing a level calls `LevelCompleteee` once, and a second clear in the same scene load calls it zero more times. A fresh scene load resets both, so each can fire again. For the banner, zero kills shows WAVE 1 once rather than every frame. Four kills on either counter shows WAVE 2 once. The flag ends up false afterwards, as it does today.